When a source already in database mode with a chosen administrator is assigned to the grant-access control, the control shows the wrong state: the administrators page or the chosen admin is not displayed. Assigning a source should show its mode and its administrator correctly.

Today the DataSource setter hands the value to _binder first. Only after that does it fill comboBoxAdmin with value.Admins and set DisplayMember. The binder probably pushes the mode and SelectedAdmin into the controls right away. At that moment the combo box still holds the previous list, or none, so the selected admin can't be found in it. Then the combo's DataSource is replaced, which most likely resets the selection to the first item and may write that back to the source. For a source in Database mode with admin 3 chosen, the control ends up showing the wrong admin or the wrong state.

The fix is to fill the admin list before binding. I keep the null case as it is: a null source still only clears the binder, and the old list stays in the combo. I don't reorder the steps inside the binder, because the combo list has to exist before any binding looks things up in it. A test should build a Database-mode source whose SelectedAdmin is the second admin. It should then check three things: groupBoxDatabase is visible, comboBoxAdmin shows "chef", and SelectedAdmin.kBenutzer is still 3.